The AI behavior nodes do not agree on the names of the completion-status values they write into their contexts. This file uses Success and Running, while other nodes use Suc, Complete, Action, Processing, Started or Succeed, and some mismatched BehaviorStatus names too. These are probably not members of the shared CompStatus enum, so nodes either fail to compile or read inconsistently. Every node, this pathing action included, needs to use the one canonical set of status values.

This move action stores its progress in a CompStatus held on its context. OnStart sets it to Running and then calls sync_findpath. sync_findpath marks it Success right away in two cases: when the blackboard has no BB_DESTINY, and when FindPath does not return FoundInScene or returns an empty path. OnUpdate calls ctx.Tick only while the status is Running. The finishing branch higher in the file also sets Success and resets MOVE_MODE. The enum in pure.database.structure.tree seems to use COMPLETE, RUNING and FAILURE. Sibling nodes are moving to those names, so Success and Running here are probably stale.

I will swap names only: Success becomes COMPLETE and Running becomes RUNING, including the equality check in OnUpdate. The odd spelling RUNING is the enum's actual member, so I match it rather than renaming the enum, which would ripple through every other caller. No control flow changes. The early exits for a missing destination or a failed path still complete without moving. The other nodes' BehaviorStatus returns also need a look, and any remaining uses of old names elsewhere in the project still need checking.

A test should confirm three things. With no destination the node succeeds at once. A found path keeps the node running and ticking. On arrival it reports completion and MOVE_MODE is reset.